Parsing a hypervisor patch bundle's metadata fails with a "vibFile" node-not-found error when the vibFile element comes directly after the summary element. Such bundles are valid and should load, with vibFile found whether or not anything sits between the two elements.

The reader calls ReadElementString("summary") and then ReadToNextSibling("vibFile"). ReadElementString consumes the summary end tag and leaves the reader on whatever node comes next. When that node is already the vibFile element, ReadToNextSibling skips past the current node and looks only at later siblings. It misses the vibFile it is sitting on and returns false, so we throw NodeNotFound for "vibFile" even though the element exists.

I'll first check whether the current node is an Element named "vibFile", using an ordinal comparison. Only if it isn't do I fall back to ReadToNextSibling. The same exception stays for the case where neither finds it. I'll also reword the comment to describe both positions. Tests should cover three cases: vibFile immediately after summary, vibFile after whitespace or an intervening sibling, and vibFile missing, which must still throw.